Entries in the pages index are plain labels that only look clickable through a hand cursor. They should behave like real buttons, for example taking button semantics for accessibility and activation. They should keep the flat, borderless, left-aligned look of the index and not steal tab focus from the dialog.

Right now CCtrlIndexItem derives from Label. It copies the page's Text, is 24 pixels high and left-aligned, and sets a hand cursor to suggest clicking. A Label has no button role, though. Assistive tools and keyboard users see static text, even though clicking it selects the page in its tab control. The fix I prefer is to derive from Button instead. That keeps the existing click behaviour and gains real button semantics. Building button-like handling on top of Label would duplicate what Button already provides.

A default Button would look wrong in a side index, so I set FlatStyle to Flat and FlatAppearance.BorderSize to 0. That keeps it looking like a text entry. TextAlign stays MiddleLeft. I drop the hand cursor because a button does not need it. I set TabStop to false so that tabbing through the dialog does not walk every index entry. The Active property's bolding should still work. I still need to check that setting the font and the Click handler behave the same on a Button, including the hover and focus highlight of the flat style. A test should confirm that clicking an item still selects its page, that the active item still renders bold, and that the items are skipped in tab order.